Sorting a catalog list by "Date Created" does not order rows by creation date. It groups them by whether they are active, so the order looks arbitrary. Users expect ascending to show the oldest rows first and descending the newest first, consistently across catalog lists.

In CatalogListViewModel<TRow>, the DateCreated branch of the sort loop keys on e.IsActive. It also flips the direction: a descending request calls OrderBy and an ascending one calls OrderByDescending. So "Date Created" really sorts active against inactive, backwards, and rows within each group come out in no defined order. I want to key on e.Id instead, because ids are handed out in the order rows are created, and ascending id means oldest first. I am using the id rather than a timestamp column because the branch only has what the query entity exposes. Whether every row type really gets increasing ids still needs a look.

The direction has to match the other keys: descending maps to OrderByDescending/ThenByDescending. The branch still has to chain with ThenBy when DateCreated is not the first sort entry. A test should check that ascending returns rows in creation order and descending in reverse, both as the primary key and as a secondary key after another sort.